The Oracle helper routines for row IDs, dates, timestamps and quoted names are hard to read because almost every expression carries explicit casts that C# would apply anyway, such as (int) byte.MaxValue, (long) around uint values and (ushort) around bytes. The same noise appears in related units. I want these routines reduced to the casts that actually matter, with every formatted row ID, decoded date, timestamp and quoted-name result staying exactly as it is today. Readable code here makes later fixes to the bit-twiddling and date logic much less error-prone.

These routines do low-level conversions. Shift drops a zero low byte from a uint. BytesTo64BaseString packs bytes into base64 digits without '=' padding, using 255 in index1 as "nothing pending". The row ID formatters build either a dotted hex form or a base64 form. The date decoder turns seven Oracle bytes into a TDateTime. IsQuotedName checks for surrounding double quotes. The logic is sound, but nearly every operand is wrapped in a cast to the type the compiler would pick anyway, and that hides the arithmetic that matters.

The noise exists because C# already does these conversions. A byte or char in arithmetic or a comparison is promoted to int, so (int) byte.MaxValue, (int) Bytes[index3] and (int) Name[...] == 34 mean the same without the cast. A byte passes to a ushort parameter implicitly, so EncodeDate can take bytes[2] and bytes[3] directly. A ushort or short converts implicitly to int, and a uint converts to long. I keep every cast that narrows or changes the result. That means (ushort) around Math.Abs(...), around bytes[4] - 1 and the other int-valued subtractions, (ushort) Shift(RowId.rcs8), and the (int) num shift counts, since num is a uint.

The cast I have to be most careful with is the one around IntToHex arguments. Dropping a cast is only safe if overload resolution picks the same overload. For a uint argument, int is not an implicit target but long is, so IntToHex(Shift(...)) should still bind to the long overload. A ushort or short argument prefers int over long, which matches the old explicit (int). I still need to check which IntToHex overloads SysUtils actually declares before relying on this. Two other removals depend on field types. Dropping (uint) from RowId.rcs8 assumes it is already uint, and the sibling call Shift(RowId.rcs7) suggests it probably is. Dropping (uint) on SQLTimeStamp.Fractions only keeps the product a uint if Fractions is itself uint or a type that converts implicitly to uint. If it were int, int times 1000000U would widen to long and the call would stop compiling. So that needs a look.

The edge cases are the ones the current code already has, and I keep them exactly. In BytesTo64BaseString, byte.MaxValue >> 8 - num still parses as byte.MaxValue >> (8 - num), because subtraction binds tighter than shift. A time byte of 0 still wraps through (ushort)(0 - 1), as it does today. The year still goes through Math.Abs, so {99, 99} gives 101. The negative-date branch, which subtracts the time, is untouched. In IsQuotedName, comparing a char with 34 compares the code point with or without the cast.

The same pattern shows up in related files: the other row ID and date helpers in this namespace, TDateTime assembly from Oracle timestamps, and MySQL field decoding, where byte components feed TryEncodeDate or TryEncodeDateTime and Days is added to a TDateTime. I clean those the same way, with the same rule: remove only casts that match an implicit conversion and leave the overload choice unchanged. The other file's row ID formatter keeps its (long)((ulong) ...) wrappers around Shift. That is fine, since those are harmless and nothing forces me to touch them.

Because nothing should change at runtime, tests should pin current outputs. The restricted and extended row ID strings for known rcs7/rcs8/rcs5 and ridblocknum/ridslotnum/ridfilenum values should match byte for byte, including the BitConverter-reversed form. BytesTo64BaseString should be checked for inputs that leave a trailing partial group. The Oracle date decoder should cover a normal date, a date before 1899-12-30, and the {99, 99} year case. IsQuotedName should be checked on "", a single quote character, "\"a\"" and an unquoted name.